Choosing "Manual" for the update mode in the advanced installer options has no effect on the scheduled task. The installer still schedules the automatic update. When the user picks a non-automatic mode, the scheduled task should be deleted, so the choice made in the form is honoured.

In LiveUpdate, _ArgumentosTarea decides whether to delete the task or create it by reading Params._UpdateModoInstall. The message in _Instalar reads the same field. The form's cmbTipoActua combo probably writes its selection to Params._UpdateModo, so the two sides never meet. I'll switch both reads to Params._UpdateModo rather than syncing two fields, because that keeps a single source for the chosen mode. The comparison stays case-insensitive against "Automatic", and any other value, including an empty one, yields the "/Delete /F /TN" arguments. Whether _UpdateModoInstall is still used anywhere else needs a look before deciding if it can go.

A test should set cmbTipoActua to "Manual" and fire the form's Leave handler. It should then assert that _ArgumentosTarea starts with "/Delete". Afterwards it resets Params._UpdateModo to "Automatic" so other tests sharing the global state aren't affected.